The precision getter in MokuRsDataCellWithUnit stores the type check on the wrapped cell in a throwaway boolean named `flag` before branching on it. That extra step makes a simple delegation harder to read. It should test the condition directly, and the results must stay exactly the same.

Right now the method copies `this` into a local `mokuRsDataCellWithUnit`. It then stores the result of `baseCell is IMokuRsDataCellDetailSupport` in `flag` and branches on that. If the check holds, it casts `baseCell` and returns its `getNumericalPrecision()`. Otherwise, per the comment, it reports 0. The boolean carries no meaning beyond the expression it holds, so I'm putting the `is` test straight into the `if`. I'm not reaching for a pattern variable like `is IMokuRsDataCellDetailSupport d`. That would be tidier, but it also changes how the cast is written, and this edit is meant to be purely readability with no behaviour change.

The edge cases stay as they are. A null `baseCell` fails `is` and still falls through to the 0 path. Only one field is read, so evaluation order doesn't matter. Other methods in the file probably have similar `flag` locals worth the same cleanup, and they still need a look. A test should pin down two things: a wrapped cell that supports details returns its own precision, and a plain or null base cell yields 0.